The account master page and its sibling master pages carry leftover clutter. There are temporary arrays built only to be passed straight on, a single-use variable for a new ID, and a head-selection handler that reads fields into locals it never uses. This is a cleanup with no change in behaviour. The dead code should go and these spots should read directly, so the masters are easier to follow.

In AccMst, the load path builds an int array, aC, holding the count and the last ID, then passes it to PageChange and never touches it again. The save path stores GetNewIDAsync's result in n only to cast it to short on the next line. accHeadChanged casts e to AccHeadList and pulls ID and P_HEAD_ID into locals that nothing reads, then calls StateHasChanged. I inline the array into the PageChange call with a collection expression and inline the awaited ID into the cast. I drop the unused cast and locals but keep the null guard and the refresh. Inlining keeps the evaluation order the same: the count and dataItems[^1] are still read only when Count is above zero, and the ID is still assigned only when bindRow.ID is below 1.

The other masters get the same treatment. BookMst gets the matching PageChange inlining, the accHeadChanged cleanup, and a simpler SearchClick that builds the AccTypes array once. Other pages get clearer local names and lose redundant casts. A quick check is that opening the page still lands on the last account, and that a new account still gets a fresh ID.